Callers across the application pass a meaningless trailing Nothing when building simple reports and the party search dialog, for example cWordReport(query, Nothing), cReport(query, Nothing) and frmSearchParty(Nothing). This clutters call sites and hides intent. Each one should use the plain form without the placeholder argument, with behavior unchanged.

In the non-process-action branch of frmCaseInformation, the code builds a Word report with cWordReport(tempQuery, Nothing) or a regular report with cReport(tempQuery, Nothing). The second argument carries nothing, and elsewhere cReport is already built with a single argument, as CourtGlobal does. I want every one of these calls to use the single-argument form so that report construction reads the same everywhere. That only works if cWordReport and cReport each accept a bare query, and if that form gives the same result as passing Nothing. I still need to confirm that in both classes and not just assume it. The process-action branch keeps its four-argument call with the auto docket.

Several other places need the same cleanup. The CourtGlobal WordForm path and ucCheckItem build reports the same way. Many forms also call frmSearchParty(Nothing), and those should become frmSearchParty(), which depends on that form having a parameterless constructor. A test should check that a report built from just the query ends up in the same ready state as before, and that the search dialog still returns the selected party.